The XBee module code is full of bare protocol bytes: frame types like 0x90, 0x8B, 0x10 and 0x08, the 0x7E start delimiter, the 0x7D escape byte, the 0x7C multipart marker, and a zero status meaning OK. These are hard to read and easy to get out of sync. Each one should be referred to by a named, shared meaning everywhere it is used.

In this receive-packet class, MessageType returns a literal 0x90. The parser bumps firstByte for every 0x7D it finds among the header bytes, and it treats a 0x7C at firstByte as the start of a four-byte multipart header. Nothing ties these numbers to the send side. The multipart builder writes 124, which is the same value as 0x7C, and the frame builders write 0x7E, 0x10, 0x08 and 0x8B on their own. A reader cannot tell that 124 and 0x7C are one marker. I will use the APIMessageEnum members TransmitReceive, EscapedByte and MultiPartMessage, casting to ushort or byte to match each comparison. The enum probably needs a look to make sure those members, plus the ones other files use, exist with the same values.

Keeping a separate local constant in each file would still spread the values around, so one shared enum is better. The other files switch over in the same way: the multipart builder, the TransmitStatus type, the AT response status checks against OK, and the frame builders. Behaviour should not change. Tests should confirm that MessageType still reports 0x90 and that escaped headers and 0x7C multipart packets still parse to the same offsets. They should also check that built frames still begin 0x7E with the same frame-type bytes.